On a phone set to a day-first locale such as en-GB, log entries dated after the 12th of a month cannot be opened or listed. Their stored dates are written month first but get read day first, so the app fails or shows the wrong date. Dates need to be read correctly whatever the device culture.

This page reads log.LogDate with DateTime.Parse using the current culture. It then reformats the result to "MM/dd/yyyy hh:mm tt" for lblLogDate. The stored text comes from that same label format, so it is always month first. Under a day-first culture, a value like 03/14 is read as day 3 of month 14, and Parse throws. A value like 03/05 parses without error but swaps day and month. So the culture dependence is the bug, not the format. I'll pass CultureInfo.InvariantCulture, which reads month first, and add the System.Globalization using. I'd rather not use ParseExact with the full pattern. Other call sites parse the same fields from shorter or different text. Invariant parsing also still takes the AM/PM suffix. One edge remains: if a day-first culture writes "pm" in lowercase into the stored text, invariant parsing should probably still accept it, but that needs a check.

The same culture-dependent Parse shows up wherever LogDate, Log_For_Date or a selected log date is read: view cells, edit pages and detail pages for blood, kuvan and dietary logs. Each of those needs the same treatment. The tests should run the app under en-GB and save an entry dated the 14th of a month, picked in a past year. They should then assert that the list row shows the month-first date and that opening the row shows the same text without throwing.